The workspace throws when it asks for the icon of a point whose role has no case in GetImageKeyForPointRole. Roles such as measured, adjusted or setup are examples. Such points should show the Unknown role's icon, so the tree and lists can display every point without failing.

Right now GetImageKeyForPointRole returns an image key only for PointRole.Unknown and PointRole.Control, which maps to "Bas_01_02". Every other value reaches the default arm and throws ArgumentOutOfRangeException. Its message talks about LidarTriangulate icons, but this product's PointRole does not have those roles. The comment even warns that any role not listed throws. Since this product has roles like measured, adjusted and setup that have no icon of their own, any such point would bring down whatever is drawing it.

I could add a case for each of those roles. But they would all map to the same generic icon, and any role added later would hit the same exception again. So I'd rather have the default arm return "Bas_01_01", which I take to be the key the Unknown case already returns. I'll rewrite the comment to say so. A test should check that Control still gives "Bas_01_02" and that some role other than Unknown or Control now returns "Bas_01_01" without throwing.